Two faults in the updater. A leftover .partial Setup file exactly equal to the signed size is treated as resumable, so the resume request asks for nothing and can fail. And when the user cancels while waiting for Setup, the Setup process is left running instead of being stopped.

When the download resumes, the code reads the length of the .partial file and resets it only when the length is negative or greater than package.SizeBytes. A file exactly at the signed size passes that check, so the code would try to resume from an offset with no bytes left. That offset probably produces an empty or unsatisfiable range request. I am changing the bound to greater-than-or-equal so this case also deletes the file and starts from zero. It costs one full re-download, but it avoids a special path for an already-complete file that has not been verified. Lengths just below the size still resume as before.

In the Setup wait, the catch for OperationCanceledException applies only when the caller's token is not cancelled. That means a user cancel skips the Kill and leaves Setup running. I am removing the filter so the process tree is always killed, then rethrowing the original cancellation if the caller's token fired, and otherwise throwing the TimeoutException. Tests should check three things: a size-equal partial triggers a fresh download, a user cancel kills Setup and surfaces as cancellation, and a timeout still produces TimeoutException.